In FinishManager, the font-size scaling for the finish screen reads the screen width into a local called `h`. Anyone reading it takes that for height, even though the comment above says sizes scale with `Screen.width`. That makes the layout math look wrong and invites a mistaken "fix." The variable should have a name that says it holds the width, with no change to any font size.

Right now the code stores `Screen.width` in a float named `h`. It then sets each label's fontSize to a base size times `h / 480.0f`, cast to int: 22 for `complete` and `touch`, 20 for `result`, 18 for `finished`, and 16 for the lap, total and nextTrack labels. The comment already says the scaling is by width and works the 960-wide example through to 44. The only problem is that `h` reads as height, so a reader has to stop and decide whether the code or the comment is wrong.

I'm renaming the local to `width`. I'm not inlining `Screen.width` into every line, because one local keeps the nine assignments short and uniform. The rename is purely local, so no other code is affected, and behaviour is identical: the same expression, the same cast, the same truncation. A test only needs to confirm that the font sizes at a given screen width, for example 44 for the title at 960, match what they were before.